Every database operation in the analysis service opens a connection and issues a CREATE TABLE IF NOT EXISTS for the analyses table, even after the table exists. This is redundant work on every call. The schema setup should happen once per service instance, and later operations should just run their queries.

The helper that wraps every access to the analysis database takes dbLock. It opens a SqliteConnection to Paths.Def.DefaultLocalAnalysisDatabase and then always runs the CREATE TABLE IF NOT EXISTS statement for the analyses table before calling action(connection). The statement is idempotent, so nothing breaks, but every Save or query pays for an extra command round-trip. IndexManagerWorker uses the same pattern for its FTS5 documents table, and I'm applying the same fix there.

I'll keep an instance field that records whether creation has already run. I'll only check and set it inside the existing dbLock, so concurrent callers can't race on it. The field is set after ExecuteNonQuery returns. If creation throws, the flag stays false and the next call tries again. The guard is per instance, so a new service instance will still run the statement once.

A caveat: if the database file is deleted or replaced while the instance is alive, the table won't be recreated. That probably deserves a look. A test should check that repeated operations still work and that a fresh instance against an empty database creates the table.